The global leaderboard model does not expose a failed fetch, so the screen cannot tell an error apart from an empty board. The player's own league-room entry also shows the wrong level. The model should record whether each fetch failed, and the player's row should show their real account level.

In the global fetch coroutine, the model runs currentCommand.Fetch() and then sets the server position from MyPosition. It never copies currentCommand.Error anywhere. A failed request therefore looks the same as a board with no rows. I want LastError assigned right after the fetch yields, before the position update and the rest of the flow. That way every fetch overwrites it, including one that returns no players, and a later success clears an earlier failure. I still need to check how the menu reads it. A test should fetch against a stopped server and expect LastError to be set, then fetch against a running one and expect it to be cleared.

The player's own LeagueRoomPlayerInfoTO takes Level from the Global Level stat and casts it to int. Level is also kept in profile.Resources.Level, and the mission reward code reads it from there, so that is probably the value that is actually maintained. Using Resources.Level puts the player's league-room row in line with it. A league-room test should check that the player's row shows their current level.